The team-identity (edit profile) screen has no slot in menu navigation, so it cannot be navigated to. Pressing back on a menu with no history only logs a message, leaving the user stuck. Menus found before a scene load are also forgotten.

Today `GoBack` with an empty `backStack` just logs "nothing to go back to" and returns. That leaves the player stranded on any menu reached after the stack was cleared. Instead I send them to `MainMenu` and push a `BackStackObject` for it. I skip this when `MainMenu` is already current, so repeated back presses there do nothing and do not stack up entries. The team-identity screen is named "EditProfileActions", and the scene setup looks up menus by `menuName`. So I give it a custom slot, index 1, beside "GameModeActions" at index 0.

`SceneLoaded` currently clears `found` before hiding menus. That is probably a cache of menu objects already located, and clearing it loses menus that live on across the load. I stop clearing it and leave the hide loop as it is. I still need to check that no stale entries for destroyed objects linger in `found`. Tests should pin down three things: back on an empty stack reaches the main menu, back on the main menu is a no-op, and menus stay resolvable after a scene load.